Every test fixture that needs a fresh game repeats the same long chain of title, world settings, character and guild creation, tutorial skip and location upgrade commands, with small accidental differences between copies. Game setup should be shared so that tests stay short and consistent.

Right now the storehouse fixture calls GameRun.StartGame and then runs one long GameRun.Run script. That script goes through the title menu, world settings, character creation without a random name, and guild creation. It then upgrades map locations 0 and 1 through LocationWindowMenu#0, waiting "seconds 2" after each, and skips tutorials at the end. Near-identical copies appear in the equipment, roster, shrine, dungeon, chessboard and upgrader fixtures. They differ in waits, whether the character gets a random name, where the tutorial skip falls, which location is built, and extra steps such as injected world settings. That drift is the problem, so I'm pulling the flow into GameRun.NewGame and GameRun.BuildLocation(index). This fixture becomes NewGame followed by BuildLocation(0) and BuildLocation(1).

The helpers need optional overrides. The dungeon tests use "frames 2" and "seconds 1" waits. The chessboard test injects world settings and builds with "seconds 1". The upgrader builds through LocationWindowMenu#1. One side effect is that the shared flow probably picks a random character name and skips tutorials before building, unlike this old script. A test should confirm the returned inventory still reflects both buildings.